The native style handle in MsuKt3DPart is typed with an opaque two-letter name, `da`, which says nothing about what it holds. The same handle type appears across several parts. It should carry a descriptive name so readers can tell it is a shared pointer slot, and every use should stay consistent.

Right now MsuKt3DPart keeps `ptr_style_` as a pointer to `da`. The constructor allocates 4 bytes with `Module1.@new(4u)`, casts the block to `da*` and zeroes it. `releaseStyle` reads the int back and passes it to `efq` before the block is deleted. The name `da` gives no hint that this is a one-int shared-pointer slot. Other style parts and IdSetHash use the same type. So the rename has to happen across all of them at once, not as a per-file alias, or the parts would disagree about the type.

This is a rename only. The allocation size, the zeroing, the null check and the order of release through `efq` and then delete all stay as they are. I also need to update the `shared` declaration itself. I'll check for anything else still spelled `da`. A build is the real check here: it must compile with no leftover references, and style creation and release should behave exactly as before.